The settings dialog's helpers that build a checkbox option or a labelled drop-down choice each return the control they create, but nothing needs that value. The return values are unused noise that suggests callers depend on them. The helpers should only build the control and register its save step, so the code says what it actually does.

Option and Choice each build a control, add it to the FlowLayoutPanel, and push a closure onto the save list that writes the control's state back through the store callback. Both then return the CheckBox or ComboBox. The save closure already captures the box, and the panel already owns it, so the returned reference adds nothing. I expect no caller keeps it. The cleaner contract is that these helpers are fire-and-forget builders, so I'll make both return void and drop the trailing return statements.

The alternative is to keep the returns for possible future tweaking, such as disabling one option based on another. Until something needs that, returning the control only invites outside code to reach into widgets the helpers are meant to encapsulate. Before changing the signatures I'll search the whole project for any call site that assigns or chains the result. Any such use would fail to compile after the change, so the build itself will catch it. Behaviour doesn't change, including the AccessibleName derived from the label and the fallback to values[0]. No new test is needed beyond the dialog still saving every option on OK.